In the workflow editor, pressing Delete on a selected row in an item's predecessors or successors grid does not remove the link from the item. Under Mono the row disappears from the grid, but the link stays in the item. Pressing Delete a second time throws. Delete should remove the selected link from the item itself.

Today the component wires Grid_KeyUp to KeyUp on predecessorsGrid and successorsGrid, and unhooks it on teardown. According to the behaviour reported, Mono's DataGrid handles Delete itself first. It removes the selected rows from its own copy of the bound list and routes KeyUp to its edit box, so our handler probably never runs. The item keeps the link, and the grid's emptied copy throws on the next Delete. Subscribing to KeyDown instead would probably hit the same edit-box routing. So I'll catch the key in the component's ProcessCmdKey, before the grid gets it. When keyData is Keys.Delete and either grid ContainsFocus, I'll call the existing Grid_KeyUp with the focused grid and return true so the grid never sees the key. Everything else goes to the base. The KeyUp wiring and its unhooking both go away.

The test selects the second phase, which has the first as its predecessor. It selects row 0 in predecessorsGrid, focuses the grid, and sends a WM_KEYDOWN (0x100) Delete through grid.PreProcessMessage, the way the message loop delivers it. It then asserts that second.Predecessors is empty, which pins the removal on the item rather than on the grid's copy.